Looking up the current alarm level for a list of doors runs one database query per door code. Large door lists therefore cost many round trips. The device-side level lookup repeats the same "highest open alarm level per device" query on its own. I want the door lookup done in a single query and the two lookups to share one definition, with the results unchanged.

GetDoorAlarmRealLevelInfo maps each code to a separate query against AlarmRecord. Each query filters open alarms (EndTime == null) for that DeviceCode, takes Max of Level as a nullable int, and falls back to 0. That is N queries for N codes. DeviceService.GetAlarmRealLevelInfo already does this in one query: it filters with Contains, groups by DeviceCode, and takes Max(Level) into a dictionary. The query logic is duplicated and written two different ways.

I'll move that grouped query into a shared extension on BaseDBContext named OpenLevels, returning Dictionary<string,int>, and have both services call it. GetValueOrDefault gives 0 for a code with no open alarm, which keeps the old default. Both methods then wrap the result in Task.FromResult, because the helper runs synchronously. A test should cover three things: a code with several open alarms gets the highest level; ended alarms are ignored; a code with no alarms yields "0". It should also check that output order and duplicate codes still follow the input list.